In Gacha_Result11_Dlg, the locals that hold the store dialog are written in an underscore style copied from the type name (store_Dlg). They read like type names and do not match the camelCase locals used elsewhere. The dialog code should use camelCase local names consistently, so it is easier to read and to search. Behaviour must stay the same.

The dialog has two close paths, and both fetch Store_Dlg from UIMgr through Get with G_ID.STORE_DLG. Each stores it in a local called store_Dlg and, when the dialog is non-null, calls SetNewListBoxButtonEnable(true) on it. The comment states that the button comes back on every close path. The only issue is the name. store_Dlg repeats the type name with different casing, and it does not follow normal C# camelCase for locals. I am renaming it to storeDlg in both blocks and touching nothing else. The null check, the call and where the call sits do not change.

I am keeping this as a pure rename. Pulling the two identical blocks into a shared helper would be tidier, but that is a structural change, and this pass is about naming only. Each local is scoped to its own method, so there is no risk of shadowing. The same cleanup goes into the MailBox_Hideout_Dlg, ChapterSelect_Info_DLG and UserStoryModeInfo locals so the naming stays consistent. A test would only need to confirm that the store's new-list button is enabled again after the dialog closes by either path.